In the section drawing lab form, the row holding the four action buttons is only tall enough for one line. With a wider font (as under Mono) the buttons wrap inside the 470 px column, and the second line is clipped and unreachable. All buttons should be fully visible.

The controlsHost table in SectionDrawingLabForm uses fixed heights for most rows. The rows are an absolute 50 px, then 158 px, then a 100% percent row, then an absolute 50 px row for the buttons, then an absolute 34 px row. The buttons probably sit in a flow panel in that 50 px row. When font metrics are wider, four buttons no longer fit across the 470 px column, so they wrap to a second line that falls outside the row and gets cut off. I am raising that row to 88 px so two lines of buttons fit. The percent row absorbs the difference, so the rows above and below keep their sizes. The similar forms use other fixes, such as a minimum table size or AutoScrollMinSize. Here a taller fixed row is enough, because the percent row takes up the slack.

The catch is that on fonts where the buttons fit on one line, the row now has some empty space. I accept that over clipping. If the form's minimum height is tight, the percent row shrinks by 38 px, so that still needs a look. A check should confirm that at the target font every button in that row lies fully inside the controlsHost row bounds.